The gameplay test suite runs the real game loop, but it does not yet cover two important outcomes. The first is losing a level when a balloon climbs up to the sky town. The second is the fortress boss switching from its first stage to its second once its life drops below half. Both are core to a level's result, and right now a regression in either would go unnoticed. I want tests that drive these through the engine host. They should check that the level ends as a loss, and that the fortress moves through its transform stage into stage two while staying alive and uncounted as a kill.

The test file already has helpers for spawning balloons and towers and for running the engine host frame by frame, and many existing tests use them. Nothing exercises the lose condition or the boss's stage logic, though. I'm adding two facts: one for a balloon reaching the sky town, and one for the fortress tower changing stage.

The balloon case is simple. I spawn a `Balloon_GuoTie`, run a couple of frames, and confirm `gameFinishUI.isFinished` is still false. Then I move it to just under the sky town's y position, a tenth of a unit below, and run again. Finished should now be true and `isWin` false. One catch: the lose screen, `NGameLoseEndingUI`, is a scene object the test doesn't build, so showing it will probably throw. I don't want to build the whole ending UI, and I don't want to drop the exception check entirely. So I assert that every recorded exception mentions that type. Anything else going wrong still fails the test.

The fortress is harder because `Tower_FortressTower` depends on a lot of prefab wiring. It has a level1 controller with fogs and guns, a transform controller with an animated sprite, and a level2 controller with a ladder, gun sprites, fogs, guns and light-bolt guns, each pointing back at its owner. Rather than loosening null handling in the boss code, I'll build that hierarchy in a setup callback passed to `SpawnTower`. I also need a small helper that makes a `UISprite` with a named frame sequence and a length. The transform's change sprite gets ten frames over one second, and the ladder gets six. Pivot arrays get six entries each, and guns get `isLeft` set by index. The boss also probably touches the sun, so I give `game.sun` a `SunActor` with a sprite.

For what the test pins down: the shipped data turns the boss at a life under 50 out of 100. A first hit of 40 leaves it at 60, so level1 must still be playing. That confirms the threshold isn't crossed early. A second hit of 20 puts it at 40, below half. After one step, level1 must have stopped and the transform controller must be playing. That second check matters, because it proves the change runs through the transform and doesn't jump straight to stage two.

For the transform's roughly one-second animation, I run 40 frames. That should be enough for it to finish, assuming the host steps at something like 30 frames per second or faster. That is worth confirming against `EngineHost`, and I can raise the count if not. At that point there should be no exceptions, the transform should have stopped, and level2 should be playing. The boss should still be living with `towerKillNum` at zero, since a stage change must not count as a kill.

No production code needs to change for this. The tests only use existing public fields on the boss parts. If any of those fields turn out to be non-public, that needs a look. The tests are meant to catch regressions in the lose path and in the boss's stage threshold and sequencing.